In milliseconds, `getWallTime()` returns a mixed-unit number: load seconds times 1000 plus elapsed seconds. With a load time of 5 and 2 seconds elapsed, it returns 5002 instead of 7000. It should return true milliseconds. Friend gift, invite and action cooldowns use seconds and must keep measuring correctly once this is fixed.

Right now `getWallTime` in millisecond mode computes `loadTime * 1000` plus `PDTime.getTime(PDTime.TIME_SECONDS)`, so the elapsed part is in the wrong unit. The seconds branch is already consistent. The fix is to add `PDTime.TIME_MILLISECONDS` instead, so both terms are milliseconds. I'm keeping the `uint` cast, so overflow still wraps; the comment should say so rather than describe the old unit mismatch. In the existing sys test, a load time of 5000 followed by a 2-second step should now give 7000 in millis, while the seconds value stays at 7.

The social code is what makes this risky. `Friend` calls `getWallTime()` with the default millisecond mode, and sometimes `getWallTime(true)`, to stamp `timeInvited`, `last_invite` and the `friend_action_` counters. It then compares the differences against cooldowns such as 86400, which are seconds. It also casts the values to `int`. Once the clock returns real milliseconds, those comparisons would be off by a factor of 1000, and the `int` casts could probably overflow. So every call in `Friend` should request seconds with `getWallTime(false)`. The social test should check that the stored counter equals the seconds wall time, and that a gift stays on cooldown after a later session start.